The new screens need a way to ask for the portrait of a fighter or the picture of a gym item and get a texture back. These are the versus screen, the fighter card and the inventory stacks. The tutorial also needs a way to preload its recruits from their appearance bytes. Right now, none of these screens can fill their textures.

The icon manager currently only coordinates preloading through a loading object that requests resources. It has no call that hands a texture back to a caller. The versus screen and the fighter info table call GetIcon with IconType.FighterFace and a fighter ID, and the inventory item takes a Texture2D for its stack. So I am adding a lookup keyed by icon type and ID. It builds a key of the form "type/id", loads it from Resources under "Icons/", and caches the result in a dictionary. Repeated calls then return the same texture instead of loading it again. A missing asset caches null, which means a blank texture: the portraits are art, not generated.

For the tutorial, PreloadFightersFromBytes takes the recruits' appearance bytes. It just reports Preloaded(), because there is nothing to build from them here. Tests should check that two GetIcon calls with the same type and ID return the identical object. They should also check that different IDs use different keys.